In the fallback that pulls the notification type out of call-notification JSON when parsing fails, the local holding the closing-quote index is named as if it were a length. Its comment has to explain the mismatch. The variable should read correctly so the substring arithmetic is clear, with no change in behaviour.

When JSON parsing fails, the fallback finds "type", moves `start` past the `type":"` prefix, and then looks for the next double quote from `start`. The result is an index into `e.Data`, and `Substring(start, length - start)` turns it into a length. The variable is called `length`, though, and the comment above it has to begin with "Despite its name this is an end index". A name that needs an apology is the real problem. The cheapest fix is to rename it to `end`, so the call reads `Substring(start, end - start)` and explains itself. I could instead compute the length directly into the variable, but that changes the expression. A rename keeps the arithmetic exactly as it is.

The comment stays but drops the apology. It still notes that a missing closing quote gives -1 and makes Substring throw. That outcome is unchanged here and is a separate matter to handle later. The variable is local, so nothing else needs updating. A test should pin that a malformed payload with a well-formed `"type":"..."` segment still yields the same type through the fallback.